The loops that write the parameter list and the bit-parameter group list to XML take each element and then copy it into a second local before using it. This extra copy is noise. Clean up these loops so they read directly, with no change in the XML output.

Both foreach loops, over paraList and over bitParaGroupList, declare an iteration variable named item and then copy it into a local tmpVal. After that the loop body only uses tmpVal to build the "parameter" and "param_bit_group" elements. The copy serves no purpose. ParaIntVar is probably a reference type, so the copy is just a second reference to the same object. If it were a struct, the body would only be reading from it anyway. Either way, the XML output is the same with or without the copy.

The simplest fix is to name the loop variable tmpVal. That lets the rest of each body stay untouched, which is less error-prone than renaming every use to item. No behaviour changes, and the element order and structure stay the same. The one thing to confirm is that nothing inside either loop body assigns to tmpVal, because a foreach iteration variable is read-only. A good test is to save the same configuration before and after the cleanup and check that the XML files match byte for byte.